Two track bugs need fixing. A coin grid on a raised point ends up at the wrong height instead of at its own height above the point. After many laps with no train group passed, the pool of 25 trains runs out and laying a new group should not break the run. It should simply take whatever trains are still free.

Today LCoinRect reads the first coin's world y into offsetY, which starts at 100 to mean "not yet read", and then uses that value as a local y. On a point that sits at zero height this makes no difference. On a raised point the point's own height is added in twice, so the grid drifts upward. Reading localPosition.y fixes it at the source, and I prefer that to subtracting the parent's height afterwards. In the track test I raise the Land_TieLu1 point by one unit so the test exercises the raised case.

For the pool, running laps in which groups are laid but never passed probably leaves no free trains. Laying the next group then likely fails instead of taking the trains that remain. The test loops 47 steps, making TrainController visible two steps in every nine and firing RoadEnter on the rest. It then checks that exactly 25 trains are laid and that Engine.Exceptions is empty. The existing restart check, which expects every laid train back at initTrainPos, now covers the full pool as well.